Adding detection method groups to an SCCM deployment type can produce duplicate group IDs. The next group ID only considers groups already saved on the deployment type and ignores groups being collected in the current batch. New IDs should be unique across both sets, so groups do not collide.

The method that computes the next detection method group ID looks at a stack of `groupIds` and at `deploymentType.DetectionMethodGroups`. When the stack is empty and the deployment type has groups, it returns the max existing GroupId plus one. When both are present, it compares that max to `groupIds.Peek()` and picks the larger. What it never consults is the local `detectionMethodGroups` collection, which probably holds groups created earlier in this same pass. So two new groups can get the same ID whenever that collection already holds an ID above the deployment type's max.

I'll take the max over both sources. For the local collection I'll use `DefaultIfEmpty(0)` so an empty list doesn't throw. In the branch that compares against `Peek()`, I'll compute the combined max once into a local so the comparison and the return agree. The last fallback, which returns `Peek() + 1`, stays as it is. A test should add several groups in one pass to a deployment type that already has groups, and assert that every GroupId is distinct and greater than the highest existing ID.